The stroke-finishing code in InkCollector uses unclear local names. The dashed, double-line and arrow paths keep the stroke-space points in a variable called `temp`, and the double-line strokes in `s1lineList`. Neither name says what it holds, and one comment even refers to "the stroke-space points in temp", which ties the docs to the bad name. Anyone tracing how arrows, screens and dashes are built has to work out what these hold before they can follow the flow. I want the locals renamed to say what they hold, with no change in behaviour.

In InkCollector, the method that finishes a stroke calls GetPointsInStrokeSpace(a_UseCircleOrRect) and keeps the result in a local named `temp`. That array is then passed around widely. It goes to CreateArrowInStroke in the wave branch, to CreateDashedStroke in the plain dashed branch, and to CreateArrowInStroke or CreateScreenInStroke in the a_Arrow and a_ScreenEnabled branches further down. In the double-line case the list returned by CreateDoubleLineStroke is called `s1lineList`. That happens in two places: once in the earlier solid path near line 581, where the list is merged with the arrow into linkedStrokes, and once in the dashed path, where each stroke is cut into dashes and then deleted. `temp` gives no hint that these are stroke-space points rather than screen points. `s1lineList` reads like an index into something, when it is actually the list of strokes that make up the double line.

No behaviour is broken. The need is readability. This method mixes points in several coordinate spaces: m_CollectedPoints is passed straight into the double-line and arrow calls, while the stroke-space array feeds the other paths. Naming the array `pointsInStrokeSpace` makes that split visible at every call site. Naming the list `doubleLineStrokes` states what CreateDoubleLineStroke returns. I use the same new name in both places where that list occurs, so the solid and dashed paths read alike.

I considered pulling the repeated create-arrow-and-show pattern into a helper. That pattern repeats a StrokeGameObject construction, Show, and newSGO.Add. I decided against it for now. It would change structure in a method with several intertwined branches, and this change should stay a rename so it is trivially reviewable.

The comment above the Free-mode smoothing says the smoothing happens "before the stroke-space points in temp are computed." Once the variable is renamed, that wording points at a name that no longer exists. I will reword it to just "before the stroke-space points are computed." That keeps the ordering point, which is what matters, because GetBezierPoints replaces m_CollectedPoints before GetPointsInStrokeSpace runs.

The edge cases are about scope. Each renamed local must be declared and used within the same block, and the new names must not shadow or collide with existing fields or locals. There is a local `s` and there are `arrow`, `dashList` and `sgo` nearby. `pointsInStrokeSpace` and `doubleLineStrokes` don't match any of those, but I'll confirm the compiler agrees. The two `doubleLineStrokes` declarations are in separate methods or separate branches, so they don't conflict. No other file should reference these names, since they are method locals.

Because behaviour is unchanged, no new test is strictly needed. Existing tests should still pass: a dashed stroke, a dashed double-line stroke with an arrow, a plain arrow stroke, and a screen stroke. If I add anything, it would check that a dashed stroke in Free mode still produces the same number of dash strokes from the same input. It would also check that the double-line path still deletes its intermediate strokes, leaving only the dashes and the arrow in the ink.